The stock-count forms are cluttered with explicit casts on values that already have the target type. Examples include casting the result of biz_Lib.GetList to os_Lib and casting Constant.GetImage results to Image. These casts add noise, hide the real return types, and make readers wonder whether some conversion is going on. The wanted outcome is cleaner code with the same behaviour: the same warehouse tabs, icons and summary tabs as today.

In the form that builds the warehouse tabs, the code loads the warehouse list with biz_Lib.GetList and casts the result to os_Lib. Each tab icon comes from Constant.GetImage and is cast to Image, both for the per-warehouse tabs and for the "ti_汇总" and "ti_总明细" tabs that use "mark.jpg". The sibling forms follow the same pattern with GetByMatStateByIngstate, GetAllInitLibByWhere, GetPanDianPiByWhere, CommonBiz.GetImageResource and even GetThumbnailImage, whose result is already an Image. These casts only compile cleanly without change if the methods already return those types or types derived from them. That is probably true for the ones I'm touching, but I'll confirm each signature before dropping its cast. If one of them actually returns object, removing the cast would break the build rather than change runtime behaviour.

An alternative would be switching to var or changing the method signatures. I'd rather just delete the redundant casts and keep the explicit declared types, so readers still see os_Lib and Image at the call site. Null handling stays exactly as it is: the image1 != null checks and the oLib == null early return remain. A null result still yields no icon or no warehouse tabs, as before. Nothing functional changes, so the real test is that the solution compiles. A quick manual check that the warehouse tabs still show their 30x30 icons is also worthwhile.